Damage numbers misbehave in two ways. A value of 10000 or more is drawn as a number that does not fit the digit display, when it should show only the label, as MISS! and DODGE already do. Also, when a burst of hits wraps around the seven reused digit objects, the oldest one's earlier countdown keeps running and can cut short or disturb the new display.

The method shows a hit in the slot at m_iDigitIndex, sets its scale, and, when textIdx is above 1 (the MISS! and DODGE labels), hides ComboText and DamageText so that only the label remains. Any numeric value, however large, goes through the number path. I'll widen that branch to also fire when _value >= 10000, so huge hits reuse the label-only path. That is cheaper than reworking the number formatting. The threshold is inclusive, so exactly 10000 gets the label only, and 9999 still shows digits. Which label textIdx picks for such values is left to the caller as it is now.

The second bug is in the slot rotation. Timing.RunCoroutine(Do_DigitCtrl(...)) is fired and forgotten. When the eighth call takes over a slot still in use, two Do_DigitCtrl coroutines run on the same DamageDigits entry, and the older one probably hides or moves it early. I'll store the returned CoroutineHandle in a new ctrlHandle field on DamageDigits and call Timing.KillCoroutines on it before starting the new one. On first use the handle is default, and I still need to check that killing a default handle is harmless. A test should start eight hits in quick succession and check that the reused slot stays up for its full time. It should also check that 10000 shows only the label and 9999 still shows the number.